The client library cannot sign a user in and cannot ask who is signed in, so no caller can reach the parts of the web service that need a session. We want a sign-in call that sends the user name and password and returns the signed-in user. After it succeeds, the session cookie and XSRF token should be stored in the caller's settings so that later requests carry them. We also want a call that returns the current user, with no user when nobody is signed in. When the service rejects a request, callers need an exception that gives the status code and the body. For a rejected sign-in, that exception should also give the service's error details.

Today the generated half of AccountClient holds only BaseUrl, like AdminClient and RepositoryClient. The hand-written half stores the settings and builds BaseUrl from the server host and port. Nothing in it calls the account endpoints, and nothing carries the session from one request to the next. There is also no exception type for a status the service was not expected to send.

I want two operations. LoginAsync posts the LoginViewModel as JSON to /api/Account/Login and reads a CurrentUserContainerModel back. GetCurrentUserAsync does a GET on /api/Account/CurrentUser and returns the same container, whose User is null when nobody is signed in. Each call makes its own HttpClient, so no cookie survives between calls on its own. The session therefore has to go through the settings. I add two partial method hooks to the generated side, PrepareRequest (before the send, with the url passed by ref) and ProcessResponse (after the reply). The hand-written side fills them in. PrepareRequest hands off to RequestPreparer with the settings. I still need to confirm that RequestPreparer puts the Cookie and XSRF header on the request. ProcessResponse reads the Set-Cookie headers into settings.Cookie and settings.XsrfToken. I choose partial methods over reading the settings inside the generated code so that the generated half knows nothing about the settings. The other clients can later get the same hooks and reuse RequestPreparer.

For errors, I add SwaggerException, which holds StatusCode and the raw Response text, and a generic SwaggerException<TResult> that adds the body parsed as Result. One shared helper, ThrowUnlessOkAsync, keeps the two operations consistent. It returns only on exactly 200. For any other status it reads the body as text. If the operation lists that status among its error statuses, it throws SwaggerException<ApiError> with ApiError.FromJson of the body. Otherwise it throws the plain exception. Login lists 400, and the current-user call lists none. The helper relies on a System_Linq alias, and I should check that the file defines one, next to the other aliases. I should also check that ApiError, LoginViewModel and CurrentUserContainerModel already have the ToJson and FromJson the calls use.

The order of steps matters. ProcessResponse runs before the status check, so a rejected sign-in reaches the hook too. The hook must return early unless the response is a success and has Set-Cookie headers, or a failed login could overwrite a good session. When it does store cookies, it keeps only the name=value part of each Set-Cookie entry, joined with "; ". The XSRF token is the value of the XSRF-TOKEN pair, or null if there is none. A status such as 204 counts as unexpected here, which fits these endpoints since both return a body.

The tests need a real server, so a Backend fixture starts the stub back end on a free loopback port, waits until it accepts connections, and kills it at the end. It is shared through an xUnit collection.

The tests should pin down the following. Before sign-in the current user is null. A good sign-in returns the display name and roles, and it leaves a Cookie holding SessionId and XSRF-TOKEN, with XsrfToken equal to the cookie's value. A later current-user call names the user, which shows the cookie is sent. A wrong password and an empty user name each throw SwaggerException<ApiError> with status 400, the expected message and field, and settings.Cookie stays null. A wrong path throws the plain exception with 404.